The sales-fee service no longer compiles against the data layer. The SaSalesFee provider now reports its total row count through an output parameter, but the service's paged calls still pass that count by reference. This breaks the paged lookups: get-by-id with paging, get-all, get-paged, find by where clause and find by parameters. The service layer should build again against the current provider contract. Each paged query should keep returning the same page of rows and the same total count it did before, so callers that page through sales fees see no difference.

The sales-fee service wraps each provider call inside a "DO NOT EDIT" region. The five paged methods pass a local count into the SaSalesFeeProvider with `ref`. This covers GetBySfId with start and pageLength, GetAll, GetPaged, Find with a where clause, and Find with parameters plus orderBy. The provider base class now declares those counts as `out int count`. GetBySfId, for example, forwards to GetOne with `out count`. A `ref` argument cannot bind to an `out` parameter, so every one of these call sites fails to compile.

The fix is to switch the argument modifier to `out` at each of the five sites. Four of them pass `totalCount` and the parameters-based Find passes `count`. Making the provider accept `ref` again would be the alternative. I'm not doing that, because the other provider base classes in the same family all use `out` for their paged overloads. These include rooms, research, the yuqi options, sale returns, fee rules and sale control, so going back to `ref` would put sales fees out of line with every sibling. These lines sit inside the generated-code markers, so I keep the change to the modifier and leave the surrounding structure alone.

`out` has a semantic edge case. The callee must assign the value, and the caller's earlier value is ignored. If any of these service methods seeded `totalCount` before the call and expected the provider to read it, that would now be lost. This still needs a look, but for a total-count result it is probably never read on the way in. The locals also no longer need initialising before the call, but leaving any existing initialisers in place does no harm. Other services in the project probably call their providers with `ref` in the same way. Those need the same treatment wherever their provider signatures moved to `out`.

A test should call each of the five paged methods against known data. It should check that the returned page matches start and pageLength, and that the reported total equals the full row count regardless of paging. The paged GetBySfId case should also be checked for a missing id.